The test suite for the gameplay manager and the screen-dump helper each work out the same three facts on their own: which stunt hints are showing, which goal sprites fill the objective panel, and which stunts count as done. Tests can drift from what the screen dump prints. One test also hard-codes the level-10 entry when it checks completed stunts. I want one shared way to read these three facts, used by both the screen description and the tests, so they always agree and work for whichever level is loaded.

Right now the test class has a private Hints helper. It walks stunt1Image to stunt9Image by reflection and returns the names of the ones that are active. The objective-dialog test repeats the goal query inline: enabled, active slots of objectiveImage, mapped to sprite names. The stunt-target test grabs levelNoManagerObj.levelNo[9] and checks which of its first seven children are on. Meanwhile Program.Screen builds the same three views itself. Its hint query is different: it takes every public GameObject field on GamePlayManager whose name ends in "Image". Its level index comes from PlayerPrefs "LevelID" minus one. So the two describe the same screen two different ways.

I'll lift the three queries out of Screen into public static methods on Program: Hints, Goals and StuntsDone. Screen calls them, and the tests call the same methods, so the test file's private Hints goes away. The shared Hints keeps Screen's field-name filter, not the test's fixed 1 to 9 range, because Screen's output is what I don't want to change. The catch is that any other public GameObject field ending in "Image" now counts as a hint in the tests. The objective-dialog test expects exactly one hint, so I'll run it to make sure nothing unrelated matches. StuntsDone uses LevelID instead of index 9. The stunt test starts level 10 through Play(10), so LevelID should be 10 and point at the same entry. I still need to confirm that Play really sets that pref before the first frame.

Goals returns an array in slot order, and the test compares it against a name-sorted sequence, as the inline query did before. Hints and StuntsDone now return arrays instead of lazy enumerables. Screen joins them the same way, so its printed text should not change. Any other tests that compare the Screen output will catch it if it does.

The tests should keep pinning down the same facts. When a level opens, exactly one hint shows, for the first stunt, and the goal sprites match the stunts listed for that level. Stepping each level-10 stunt counter to one below its target keeps the current hint. Reaching the target moves the hint to the next stunt, or clears all hints after the last one, and lights children 1 up to the number of stunts done, capped at 6. After this change, the objective-dialog test also checks that nothing other than the stunt hints registers as a hint.